Most settings do not survive a restart when the program runs in normal (non-lite) mode. The home page, language and several display options are written to one registry location but read back from another, so every launch falls back to defaults. Only a couple of values, such as gpl and gupd, persist. Settings should be stored and read at the same place. The registry-scope names also differ between modules and should be made consistent.

In the save routine of Systeem, the non-lite branch writes website, pb, nwb, zbv, tl, ofi and tbs under renvoBexUn, but gpl and gupd go under mseun. The load routine reads every value, including the first seven, from mseun. Unless renvoBexUn and mseun happen to name the same key, which is probably not the case, those seven settings are saved where nothing reads them. On the next start the defaults win, for example "True" for pb and "False" for nwb. The fix is to write everything under mseun, the key the loader and the /instal and uninstall paths in OpstartEngine already use. I am not changing the loader to read renvoBexUn, because the other code paths depend on mseun. Values already left under renvoBexUn on users' machines become orphaned. The uninstall path wipes mseun, so that old key probably needs a look too.

At the same time, the scope enum is referred to as ClCU/ClLM in some places and HKCU/HKLM in clsLite, which is confusing. I want one readable pair, CurrentUser and LocalMachine, so Register.regtypes and every caller, including OpstartEngine and clsLite, must switch together or the build breaks. A test should save a non-default value for each setting, run the load routine, and check that every value comes back unchanged.